The JSON serialization context for KSeF models calls the same property initializers and write handlers under several different names. It keeps thin forwarding wrappers whose only job is to map one name onto another. For RoleDetails, for example, the same writer is reachable under three names. Anyone reading the code has to chase these aliases to find the real method. Each property initializer and serialize handler should have one name that follows a single consistent scheme, with no forwarding aliases. Serialized output and deserialization behaviour must stay exactly as they are.

In this part of KSeFContext the RoleDetails members use an unclear numbered style. The metadata path builds six property descriptors in ___PropInit_RoleDetails_Type_0. The fast-path writer is Write_0_RoleDetails, which writes a JSON null for a null value and otherwise writes the object. For the identifier field it delegates to Write_IdentifierDetails. The array writer, Write_1_RoleDetailsArray, loops in index order through Write_0_RoleDetails. The array type info attaches Write_1_RoleDetailsArray as its SerializeHandler, and the KSeFLinkException type info attaches Write_1_KSeFLinkException. Elsewhere in the context, forwarding members exist only to make these reachable under other names. Abstraction_KSeF_Models_RoleDetailsPropInit, RoleDetailsSerializeHandler, Abstraction_KSeF_Models_RoleDetailsSerializeHandler and Serialize_global_KSeF_Link_Abstraction_KSeF_Models_RoleDetails_array all point back here. TryGetTypeInfoCached, TryGetTypeInfoForRuntimeCustomization and wo are likewise aliases of TryGetTypeInfoForRuntimeCustomConverter.

The aliases are the real problem. Each alias adds a layer of indirection, and so does each name that breaks the TypePropInit / TypeSerializeHandler pattern. Neighbouring code such as KSeFLinkExceptionPropInit already follows that pattern. My plan is to rename the real methods to the pattern the rest of the context uses and delete the forwarders. I'll keep the forwarders' pattern names as the primary ones rather than leave them alone. The other option would be to keep the underscored names and point every caller at them. That would spread the odd names instead of removing them, and the comments in this file already describe the members by role, not by number.

One rename depends on the forwarder going first. A forwarder called RoleDetailsSerializeHandler already exists on the same partial class. Renaming Write_0_RoleDetails to that name while the forwarder remains would give two members with the same signature and would not compile. So the alias has to be removed in the same step. The same holds for RoleDetailsArraySerializeHandler and RoleDetailsPropInit if anything with those names still exists elsewhere in the partial class, and I need to check for that. The doc comments that mention Write_0_RoleDetails by name also need updating, so the note about keeping slot order in step with the writer's field order stays accurate.

Callers outside this file need a look. Anything that used Abstraction_KSeF_Models_RoleDetailsPropInit, Abstraction_KSeF_Models_RoleDetailsSerializeHandler or the long array alias must switch to the new names. The call to WriteIdentifierDetails assumes the IdentifierDetails writer carries that name. KSeFLinkExceptionSerializeHandler must likewise be the name of the exception writer. Both probably need renaming in their own files, and I have to confirm it. The same applies to the other type infos that used the removed TryGetTypeInfo aliases. They should all call TryGetTypeInfoForRuntimeCustomConverter, whose comment no longer needs to mention being called under four names.

None of this should change behaviour. The method bodies stay as they are. The custom-converter check still runs first. A null RoleDetails still becomes null, and the identifier writer is still expected to write null itself after the property name. Null array elements still appear as null entries, and an empty array yields []. The risk lies in wiring. A handler could be attached to the wrong type info, or a PropertyMetadataInitializer could point at another type's initializer. The compiler only partly guards against that, because the signatures are typed.

For tests I'd pin the serialized form of a RoleDetails with a populated RoleAssigningAuthorIdentifier, one with a null identifier, and a null RoleDetails. I'd also pin an array containing a null element and an empty array. Running the same values through options that force the metadata path would check that all six properties are still produced and round-trip. A KSeFLinkException and a SessionResponse should serialize exactly as before. Finally, an options instance carrying a custom converter for one of these types should still make that converter win over the checked-in metadata.